The two grid views on the equipment library form are named `equipmentGridView2` and `manufacturerGridView`. In fact they hold the block's inputs and outputs, and the mismatch makes the code hard to follow and easy to get wrong. The views should be renamed after what they hold, consistently across every part of the form, with behaviour unchanged.

In this file, the renumbering code asks a yes/no question for each grid. When the user answers yes, it writes each row's visual index, cast to short, into an order column, and then sets bRenumbered. The first loop works on `equipmentGridView2`, but the surrounding logic treats that view as the inputs grid. The second loop works on `manufacturerGridView`, which is really the outputs grid. So the names don't describe the data, and a reader has to keep that mapping in their head.

I'm renaming the views to `inputsGridView` and `outputsGridView`. A comment next to each field would also explain it, but that leaves every call site misleading. The rename is purely mechanical: the loop bounds, the cast and the column lookups stay as they are. Because the field is probably declared in the designer file, every partial file of the form has to change at the same time. That includes the spin handlers, the save path, the selection sync and clear/fill helpers, and the selection-changed handlers, which I'm renaming to `OnInputsSelectionChanged`/`OnOutputsSelectionChanged`. The designer's event wiring needs checking so it still points at them. Comments that call these views the "second" or "manufacturer" grid get updated too. The test is that the project builds and renumbering gives the same order values as before.